When a level is started from the menu, the character does not hold still once the start balloon has landed and the game is ready. It should wait at the spawn point until the player flies. A retried level should also begin with the character back in the start balloon. Without this, the first flight is unreliable and cannot be tested.

Today SetGameState treats PreGame by setting the PipID and putting spawnPoint.balloon into the Landing state, and treats Crashed by starting RetryAfterCrash. Nothing happens on entering Ready, so the character's flight state stays whatever it was before. The character should hold at the spawn position until the first key or touch. ResetLevel calls localCharacter.ContinueFlight, sets up the quest and UI, and goes back to PreGame. It never tells the start balloon that the character is on board again. A landing after a retry probably behaves differently from the first run because of that.

I'll make the Ready case call localCharacter.SetFlightState with Flight_States.wait. This is better than forcing the character's state from the balloon, because the game state owns the moment the player may fly. In ResetLevel I'll set spawnPoint.balloon.CharacterOnboard to true before returning to PreGame. The spawn point is found at runtime in the level scene, which is loaded beside the menu scene, so I'll hide spawnPoint in the inspector so nobody wires it by hand. Whatever sets it at runtime still needs a check. A test should start a level, wait for the landing, and check three things: the state is Ready, the character is at the spawn position, and flight begins only after a key press.